Each backup integration reports job outcomes with its own set of error categories. RenveVel uses one vocabulary (Error, Aborted, CompletedWithExceptions, SuccessNotificationQueued), while Rubrik and PowerProtect use others. Anything downstream that groups or filters job events has to know each product's private labels, and the same outcome can land in different buckets depending on the source. I want all integrations, starting with RenveVel's job-status handling, to classify outcomes into one common, backup-oriented set of categories. A failed, aborted or clean job should then mean the same thing regardless of which product reported it.

The status switch here turns a numeric job status into an event message through `EventMessageHelper.AddErrorMessage`, tagging it with an `ErrorSet` value. Partial (4), the "still" group (Active, Cancelled, InDoubt) and the failure group (Failed, FailedToCancel, MissedRun, Paused and the others under case 3) all use `ErrorSet.Error`. Cancel, Cancelling and the throttled pseudo-status 10000 use `ErrorSet.Aborted`. CrashConsistentBackupFailed (8) and the default branch use `CompletedWithExceptions`. Separately, when a job has error logs, the end event becomes an error message tagged `SuccessNotificationQueued`, even if the status was Success. These names only make sense inside this integration, and that is the problem. Rubrik uses `OtherError`, `SoftwareError` and `JobIncomplete`, and PowerProtect uses `Warning` and `Cancelled`, for what are really the same outcomes.

I am moving every integration onto a shared set of backup categories rather than adding a translation layer per product. A per-product mapping table would leave the old enums alive and push the inconsistency somewhere else. For this file I keep the translation strictly one-to-one, so behaviour only changes in naming. Generic errors become the software-error category, aborts become the aborted category, "completed with exceptions" becomes the group-error category, and the error-log end event becomes the not-an-error category. Reclassifying individual statuses, such as whether Partial or Paused deserve a different bucket, is a separate decision. I don't want to mix it into a rename. The comment above the error-log branch still names the old value and should be reread so it describes the new category.

Several edge cases need to keep landing where they do now. Cancelled (5) is grouped with "still" and reported as a software error, not as aborted. The throttled status 10000 is reported as aborted. Any unknown status falls to the default branch and becomes a group error. Success with error logs still produces an error message, just tagged with the new not-an-error category. The message text and `jobEndTime` stay as they are.

The same substitution has to happen in RenveVel's proprietary message dictionary, in the PowerProtect status handling, in the Rubrik message dictionary, and wherever `ErrorSet` is defined. Any consumer that switches on the old member names also needs a look. Tests should feed each status code through this switch, including 10000, an unmapped value, and the error-log path, and assert the exact category attached to the resulting message.